Several scripts use throwaway local names such as temp, temp1, cansell, dtc, tnum and produceTyp. These names hide what the values are. For example, the top-right screen corner in world space is just called "temp". Readers have to reverse-engineer each value. The names should say what they hold, with no change in behaviour.

In CameraFixed, the code converts the screen's top-right corner to world space and stores it in a local named temp. It then copies temp.x and temp.y into GlobalVariable.win_x and win_y, which are the half-extents the spawners rely on. The comment above it already explains the idea, but the variable name does not. I am renaming it to topRight so the name matches the comment. The ScreenToWorldPoint call and the two assignments stay exactly as they are.

This is part of a wider naming pass. The same pass touches pauseEvent and TimeCount, where temp1 becomes pos; AndroidCall, where cansell becomes canShowAd, dtc becomes deadCount, and produceId/produceTyp become productId/productType; and the tnum parameter of startCount. These are all locals or parameters. Callers pass arguments by position, so they should probably be unaffected. Still, I should grep for any named-argument uses of pay or startCount. There is no new logic, so a successful compile plus a quick play check that the HUD placement is unchanged is enough.